After the device's region or language changes, the default entry in the news popup can show a wrong date or fail to load. The stored date string should read back correctly whatever the current culture is, so the default news item keeps the date it had on first open.

Right now NewsPopup writes DEFAULT_NEWS_DATE using DateTime.Now.ToString(), which follows the current culture. On every later open it reads the value back with DateTime.Parse, also under the current culture. If the region changes between the write and a later open, say from en-US to de-DE, the day and month can swap, or the parse can throw. The fix is to format and parse with CultureInfo.InvariantCulture. Storing ticks or an ISO string would also work, but InvariantCulture matches how the other PlayerPrefs dates are being handled (CHEST_UNLOCK_DATE, DAILY_REWARD_DATE), so all of them stay the same.

One edge case: a date already saved in an older culture format may not parse under the invariant culture. That migration still needs a look. The test should open the news list under en-US, record the default item's date text, switch CurrentCulture to de-DE, reopen, and check that the same headline keeps the same date.